Several data contract types in the LabXpert services client carry XML namespaces that do not match the ones the service publishes. `SampleEmergencyWordsProvider`, `ParaNameWordsProvider`, `NoCanEditParamCollection`, `CrpParamCollection` and a number of enums and model classes are affected. Messages that use these types either fail to deserialize or come back with empty members, because the serializer treats them as unknown contracts. Each client type should declare the same contract namespace as its service counterpart, so that payloads such as emergency words, parameter names, non-editable parameter lists and CRP parameter lists round-trip correctly.

Right now these classes are decorated with `DataContractAttribute` and an explicit `Name`. Their `Namespace` is the old company namespace, or, for most of the enums in sibling files, an older analyzer-services namespace. `DataContractSerializer` matches an incoming element by both name and namespace. When the namespace differs, the type is not recognized, even though the `Name` values are correct. These types implement `IExtensibleDataObject`, so a mismatched member may not throw. Its data can end up in the extension data, and properties like `EmergencySTAT` or `NoCanEditParams` are left at their defaults. That is a quiet failure, which makes it worse.

The service evidently does not put all of its contracts under one namespace. The emergency-words provider and the shared enums such as `GenderType` and `IVDType` belong to a common data-contracts namespace. The parameter-name provider and the parameter collections belong to a lab-data namespace. Account and version enums such as `UserStatus` and `UserRole` go to a LabXpert namespace, and a few model classes get their own. Because types in one CLR namespace need different XML namespaces, an assembly-level `ContractNamespaceAttribute` cannot express this. So I set the namespace on each type's attribute. I leave `Name`, the members and the rest of the attributes as they are, so only the wire identity changes.

Other places probably need a look as well. That includes any service contract or `KnownType` declarations that refer to these types, any hand-built XML or saved payloads that use the old namespace, and configuration that maps namespaces. Types not yet moved still use the old namespace, and I should confirm that is what the service expects for them. Mixing old and new namespaces in one message graph is legal, but every reference has to agree.

A test should serialize each changed type with `DataContractSerializer` and assert the namespace of the root element. It should also deserialize a representative service payload, for example an `NoCanEditParamCollection` with a non-empty `NoCanEditParams`, and check that the members are populated rather than pushed into extension data.